The fertilizer controller services identify their controller type with bare byte literals: 0 for the "none" controller, 2 for the two-product hydraulic motor, 3 for the three-product one, 7 for the IsoBus board. They also check motor command replies against a literal 0. These magic numbers hide what each value means, make it easy to pick the wrong type code or misread a reply, and spread the same meaning across several files. The type codes and the "accepted" reply should read as named values wherever they are used, with no change in behaviour.

Today the two-product hydraulic motor service passes `new(FabricaIdentidadeTipoAplicacao.Fertil, (byte)2)` to its base constructor, and that pair is its controller type identity. Its sibling services do the same with 0, 3 and 7. After each `AlterarComandoControladorMotor` send, the code compares the returned `aviso` to 0. The comments already say what that means: 0 is "the motor accepted the command", and anything else means no change or, in the rpm-limit loops, an early return with `SemMudancas`. So the meaning lives only in comments and in the number itself.

The need is readability and consistency, not a bug fix. A reader seeing `(byte)2` cannot tell which controller it is without cross-referencing, and a copy-pasted service could easily keep the wrong number. For the type codes I'll use `EnumFertilTipoControlador`, with members `Nenhum`, `MotorHidraulicoCom2Produtos`, `MotorHidraulicoCom3Produtos` and `PlacaIsoBus` carrying the existing values, and cast to byte at each constructor. For the motor replies I'll compare against `AvisosControladorMotor.Nenhum` instead of 0. Calling it "no warning" matches how the reply reads: it is a warning code, and its absence means acceptance. I'll reword the comments the same way.

One alternative is per-class private constants. I'd rather not, because every fertil service needs the same mapping and one shared enum keeps them from drifting apart. Another is to keep the literal and add a comment. That is what exists now, and it is the problem. I must make sure each enum member's numeric value exactly equals the old literal (0, 2, 3, 7). The identity is probably used to look up or match the controller type elsewhere, so any shift would quietly bind the wrong service. Likewise `AvisosControladorMotor.Nenhum` must be 0. I also need to confirm that `aviso` is actually typed as `AvisosControladorMotor`, or the enum comparison won't compile. If it is a plain integer today, the reply type of `AlterarComandoControladorMotor` probably needs adjusting too, and I'll check that before touching the call sites.

There are edge cases in the logic around these checks, and I'm leaving them untouched. The section index is still unchecked, and the turn count is still truncated to uint, as the existing comments note. Each loop still stops at the first non-`Nenhum` reply. The equality versus inequality direction in each check has to be preserved exactly: `==` in the set-command and test-run paths, `!=` in the rpm-maximum loops for both `ComponenteTeorico0` and `ComponenteTeorico2`.

Beyond this file, the "none", three-product and IsoBus services need the same constructor substitution, and the "none" service has its own reply checks to convert. If the enums don't exist yet they must be added, probably in the shared messaging or domain project, and any other place constructing a fertil `IdentidadeTipoControlador` from a literal should be found and converted too.

Tests should pin the numeric contract. Each enum member should map to its old byte: `Nenhum` 0, `MotorHidraulicoCom2Produtos` 2, `MotorHidraulicoCom3Produtos` 3, `PlacaIsoBus` 7. `AvisosControladorMotor.Nenhum` should be 0. Each service's identity should equal the expected pair. A behavioural test with a stubbed bus should check that a `Nenhum` reply yields `Corretamente` and any other reply yields `SemMudancas`, for both products.